The crew expense all-vessel lookup names its boolean constructor flag checkCoyId, but code that creates the lookup refers to it as fetchOnLoad. Those callers should build and work. The flag must keep exactly the effect it has today on how vessels are looked up.

The constructor of CrewExpenseAllVesselLookupControlViewModel passes false to the base for its own flag and turns on AllowLookup. It creates a VesselDetailsLookupPreviewViewModel and copies its third argument, checkCoyId, into _checkCoyId, which GetItems probably reads when filtering vessels. The code that constructs this lookup is probably being reworked alongside new constructors elsewhere, such as the account master lookup, AccountMasterRequestViewModel and EntityInvoiceRequestViewModel. That code names the argument fetchOnLoad, so a named argument does not match the current parameter.

I can't add an overload, because a second constructor with the same parameter types is not allowed. Changing every caller to checkCoyId would fight the naming the callers already use. So I'll rename only the parameter and keep storing it in _checkCoyId. That leaves GetItems and the false passed to the base unchanged. Positional callers are unaffected. Any caller that still writes checkCoyId: as a named argument will stop compiling, so I need to search for those. A test should construct the lookup with fetchOnLoad set to true and to false and check that GetItems filters the same way it did with the old name.